Several parts of the player's scythe kit are missing or wrong. The rest gauge exists but there is no rest attack to spend it on, and nothing sets how fast hits fill it. Dash presses share a buffer with jump presses. The dash helper never takes a scythe user toward an enemy. An empty spell slot still casts a spell. The charged attack shows no effect while charging or once full.

Wanted: four hits on enemies fill the rest gauge, and then holding the rest input turns the first scythe attack into a stronger rest attack. Dash presses are buffered on their own. An attack soon after a dash brings the player next to the nearest enemy in reach. An empty spell slot does nothing. The charge shows visible feedback.

The player is built in code. `AttackStates` and `AttackDamages` list four animator states, covering two combo hits, the spell cast and the charged hit. The scythe's attack set group holds indices 0, 1 and 3 of those lists. `RestingWeaponBehavior` gets its default data untouched, so the per-hit gain is whatever that default is. I want four hits to fill the gauge, so I set `restValueToAddOnHit` to 25. I add a fifth state, "Scythe_Rest", at 40 damage, and append it as the scythe set's fourth attack. The first combo element then gets `restWeaponAttack`, its own `AttackSetIndex` as the rest set, and rest attack index 3. Index 3 is the position inside the set, not inside `AttackStates`, so I have to keep the two straight. The fight component should then swap that attack in when the gauge is full and the rest input is held.

The dash currently reads the single `InputBuffer` that the jump also uses, and the comment says so. Presses of the two actions can interfere through that shared buffer, which is the likely cause of the trouble. I give `ClassicDashHandler` its own `InputBuffer` by setting its `inputBuffer` field. A second `InputBuffer` component on the root has a cost: any code that fetches the buffer with GetComponent will still get the first one. That is the jump's buffer, which is what I want, but it still needs a look across the jump path.

`DashHelperHandler` only gets default data today, with no weapon parameters and no way of knowing which enemies are near. I move its setup into a small helper. It adds a `DashParams` whose `concernedWeapons` are the scythes. `ProgressionData.WeaponFlags()` is probably needed first so that `Scythes` is populated. The helper also builds a trigger `BoxCollider2D` child with a `CollidingEnumerator` filtered to "Enemy". The box is sized from `maxDistanceToProc` on both sides with a little margin, so it never enumerates less than the helper may reach. Because this zone is a trigger on the player, an enemy's hit box could overlap it. Enemy hits should land only on the body, so triggers on a character that has physics colliders are skipped on the fight-collider side.

For spells, `allAdditionalAtk` currently defaults to the spell combos and then also maps each spell flag to those same combos. The default is what applies when the slot holds no flag, which is why an empty slot casts. Setting the default to an empty `ComboSetData` fixes this, and the per-spell couples stay as they are.

For the charge feedback, the fight component already exposes `FXToActivate`, `FXToActivateWhenFullCharge` and `FXToDesactivate`. I create two inactive objects under the player's VFX folder. One is switched on while charging and the other once the charge is full, and both are switched off at release. Keeping them under `playerVFXFolder` means they follow the player. Both must start inactive, or they would show before any charge.

A test should check several things. Four enemy hits should fill the gauge and three should not. With a full gauge and the rest input held, the first attack should play "Scythe_Rest" for 40, and without the input it should play the normal first hit. A dash pressed just before landing should be buffered without eating or producing a jump. An attack right after a dash near an enemy should move the player beside it, and an enemy beyond the reach distance should be ignored. With no spell flagged, the spell input should do nothing, while a flagged spell casts. The two charge effects should switch on at the right times and both switch off at release. The test script's new form, holding one action and pressing another on the last frame, helps drive the held-input cases.